The BView2D class still refers to types by names that no longer resolve. It casts to Brivelin.Plugin.BaseProperties and calls Brivelin.CyCore.Resources.ResourceHelper, while those types are now reached through the Brivelin.CyCore namespace. Until these references resolve, the class does not build, and neither do the property filtering and the localized type names that depend on them. The same references need fixing across related classes.

BView2D does two things that depend on these names. It filters a property list down to BaseProperties entries whose BaseObjectType is BView2D and whose BaseObjectSubType is 0, then adds clones of them. In GetTypeName it returns localized strings for the Standard, Singular and Plural cases. The cast targets Brivelin.Plugin.BaseProperties, but the local variable type written as BaseProperties inside Brivelin.CyCore probably binds to Brivelin.CyCore.BaseProperties. The resource lookup goes through a Resources sub-namespace that no longer appears to host ResourceHelper. I am making the fully qualified names point at Brivelin.CyCore, so the cast and the declared type agree and the lookup compiles. The resource keys and the filtering logic stay as they are.

I keep full qualification and do not add using directives. This matches how the sibling files are being fixed, for example BView3D and the Cursors references now spelled out as System.Windows.Forms.Cursors, and it avoids ambiguity if similarly named types remain elsewhere. A check should confirm that GetTypeName still returns the three BView2D strings and that only subtype-0 BView2D properties get cloned into objectProps.